The game test classes each carry their own copy of the same setup. Each one has a routine that starts a real game from the GameStart menu's Play button with the tutorial already marked as seen. Each also has a reflection helper for writing a script's private fields. The pirate tests keep a GameManager field and a hand-rolled reflection call just to move a dock's clock. The goal is to share this setup across the test suite so the copies cannot drift apart and new tests are quicker to write.

Right now the pirate test class has its own StartGame. It sets the "firstPlayNewv2" pref, loads GameStart, runs 1 s, presses Play, runs 1 s more, then caches the GameManager in a field. DockLeft uses that field with a direct GetField call, using non-public instance binding flags, to push "DockNTime" to Time.time plus the given seconds. The dock tests have a near-identical Play() that runs 1.2 s after Play. The effects tests run 3 s after Play and assert the GAME state. Dock tests also keep a private Set helper, and effects tests keep a Gm property. I'm moving all of this into the base GameTest class. That means a Gm property, a StartGame(seconds, tutorial) that asserts the resulting state (GAME, or HOW_TO when the tutorial is asked for), and a Set helper for private fields. Each caller keeps its own post-Play wait as a parameter rather than picking one common value, because those tests depend on clock timing.

For the pirate tests, StartGame(1) keeps their current 1 s wait. The pirate tests can then drop the gm field and the System.Reflection import. DockLeft becomes a static one-liner over Set and Gm. Set resolves the field from o.GetType(), not typeof(GameManager). That is the same here because Gm is a GameManager. The new state assertion adds a check the pirate tests did not make: after 1 s the game must already be in GAME. The existing pirate assertions on the idle, jump and walk clips and on the pirate positions must still hold unchanged.